When an NHibernate log message has a named-parameters section that starts but has no closing marker, such as an empty "{}", the profiler drops every parameter for that statement, including the positional ones it already parsed. Those positional parameters should still be returned in that case, so the statement keeps its values.

Right now ExtractNamedParameters searches the whole message for NamedParametersMarker. If it finds the marker, it looks for NamedParameterEndMarker after it. When that search returns -1, the method returns an empty array. That throws away the parameters array that was passed in. My understanding is that the end marker is the closing "'}", so an empty "{}" never matches it. That makes this branch reachable with ordinary input, not merely malformed input. A sibling processor has the same branch, commented "shouldn't happen", so I am making the same fix in both.

The fix is to return the incoming parameters unchanged. That matches what already happens when the opening marker is missing, so both cases behave the same way. I also need to update the doc comments, one of which currently says an unterminated section yields no parameters. A test should feed a message with positional parameters followed by an empty named-parameters "{}" and check that the positional ones are still returned. A second test should check that a properly terminated section still appends the named parameters as before.